The master-check tests stop short in two places. The startup test confirms the 担当 name fields but never checks that the staff level read from settings (gintIni担当Level) is 3. The F12 run test ignores which messages appear. Both should be asserted, so regressions in level loading or in completion feedback get caught.

The startup test opens the form, asserts that CntHP.mcntHP_NAME holds "7" and "山田" for the two head slots, then closes the form in a Finally block. It never looks at gintIni担当Level, which is probably filled during that same load. I'll assert it equals 3 inside the Try, before Close, because the global may be reset on close. That 3 depends on the fixture's settings, so it needs a look that the fixture really configures level 3.

In the F12 test, WhenMessage receives a throwaway new list, so any dialog text is lost. I'll keep that list in a local variable and, after PressKey, assert it equals exactly {"実行処理を終了しました。"}. An exact match pins two things. The completion notice appears, and no extra warning or confirmation slips in before the price checks on UKINS run.